Many of the test comments in the test projects start with the word "Job:". That tag reads like a leftover label and adds nothing. In the job report tests it is also easy to misread, because "job" is a domain term there and "Job: delete jobs" says it twice. The prefix should go from these comments. Each comment should simply begin with its own subject, capitalised as a sentence, and say the same thing it says today. This matters because these comments are the readable statement of what each test pins down, and they should read cleanly for whoever maintains them.

In this test class, each test method above a Fact or TextManagerFact attribute has a one- or two-line comment describing the behaviour it covers. These include searching and filtering jobs, the device and serial choice lists, job details, marking object form and orientation texts, cascading job deletion, statistics per criterion, database conversion from 58007 to 58014, refusing non-job databases, and failing on databases without version rows. Every one of these comments starts with "Job:". The same prefix also appears in the CSMTPAccessor tests and the printform measurement and search filter UI tests, and probably in further test files.

The prefix is the only problem. After it, each comment is already a complete description. "Job:" does not name the thing under test, and in a job report suite it doubles up with the real subject, as in "Job: delete jobs" or "Job: details of a job". I want each comment to lead with its subject: "Search and filter", "Details of a marking object", "Delete jobs", "Statistics", and so on.

I could have renamed the prefix to something more specific, or moved the descriptions into the test names or DisplayName values. The method names, such as DeleteJob_RemovesItsRowsByCascade, already carry a short form, though. The comments exist to give the longer explanation, like the note that GetJobDataFromDB reads error text 2 from ZaldavexTextMgr.GetErrorText, or the note about the 90° orientation. So the smallest honest edit is right: drop "Job: " and capitalise the next word. Method names, attributes and assertions stay exactly as they are.

The edge cases are the comments that run over two lines. For the search test, the marking object test, the printform measurement details test and the search filter box test, only the first line changes. The continuation lines keep their wording, so the sentences still read through. I need to capitalise carefully. "the device and serial choice lists" becomes "The device...", "opening a database" becomes "Opening...", and "a database without version rows" becomes "A database...". Identifiers such as TextManagerFact and DllLogMsg must keep their exact spelling. The CSMTPAccessor comment uses tabs rather than spaces, and that indentation should be kept.

The same cleanup has to happen wherever else the prefix appears: in the BasicCLRLib CSMTPAccessorTests, in the JobReportWPF UI tests, and in any other test files still carrying it. A project-wide search for "// Job:" will show what remains. I should not touch occurrences where "Job" is meaningful text rather than the prefix.

No test should change behaviour, since only comments are edited. What I want to confirm is that the test projects still build and the same set of tests is discovered and passes. The TextManagerFact and WpfRuntimeFact tests will still run or skip on the same hosts as before. Afterwards, a search for the prefix in the test sources should come up empty.